The image-saving code refers to the library's OctreeQuantizer through a local alias with a British spelling, OctreeQuantiser. The header comment uses that spelling too. Anyone searching the code or the library's documentation for the real type name misses these uses. The temporary reduced bitmap is also named bm2, which says nothing about what it holds. Please make the code use the library's own type name and give the reduced copy a descriptive name. Saving behaviour for JPEG, GIF, PNG and other formats must stay exactly as it is.

Right now the file imports ImageProcessor.Imaging.Quantizers.OctreeQuantizer under a using alias called OctreeQuantiser. Both the GIF branch (under UseOcttreeGif) and the PNG branch (under UseOcttreePng) build a reducer with the arguments 255 and 8. Each calls Quantize on bm and puts the result in a using block named bm2. It copies bm's horizontal and vertical resolution onto that copy, saves it to the stream in Format, and returns. The alias adds nothing except a spelling that differs from the library, which makes the code harder to search and to match against the docs. The name bm2 only tells a reader that it is a second bitmap.

The cleanest fix is to replace the alias with a plain using directive for the ImageProcessor.Imaging.Quantizers namespace and write OctreeQuantizer directly. I could keep the alias and only fix its spelling, but an alias that shares the real type's name is pointless. I will also fix the spelling in the header comment. I'll rename bm2 to quantized in both branches. The constructor arguments, the using-based disposal, the SetResolution call and the early return all stay as they are.

One risk in importing the whole namespace is that another type from it could clash with a name already used in this file. That needs a check at compile time; the build is the real test. The flag names UseOcttreeGif and UseOcttreePng keep their odd spelling. They are probably referenced elsewhere, so renaming them is out of scope here. Existing tests of the GIF and PNG quantized paths should pass unchanged. Ideally one of them saves a bitmap with non-default DPI and checks the written resolution and format.